The two-axis mass class carries its own copy of the point-mass physics: force accumulation, velocity damping, acceleration from force over mass, and the velocity and position update. The one-axis mass class already does exactly the same thing for a single axis. Any fix or tweak to the integration now has to be made twice and can quietly drift apart between the two. The two-axis class should do its physics through the one-axis class, once per axis. Its public behaviour must stay the same: constructor, Reinit, AddForce, stepping, position offset, and the position and velocity getters.

Today TwoDirectionalMassMechanics keeps its own Vector2 state: currentPos, currentVelocity, forceForUpcomingIterationStep, the mass, and a damping flag with a strength. Each IterateOneTimestep first subtracts currentVelocity times velocityDampingStrength from the pending force if damping is on. It then divides the force by mass, adds that to the velocity, adds the velocity to the position, and clears the force. Reinit sets mass, velocity and position, zeroes the pending force, and turns damping on only when the given strength is not zero. Add_posOffsetOnTheFly_nonAffectedByDamping shifts the position directly and leaves velocity alone.

Every one of those operations works on each component separately. The damping force on x depends only on the x velocity, and the same holds for acceleration and the updates. So the 2D model is exactly two independent 1D models that share mass and damping strength. That is what makes it clean to hold one OneDirectionalMassMechanics for x and one for y and forward each call to both. I'm not keeping the Vector2 fields next to them, because that would be a second copy of the same state. Nor am I pulling the integration out into a shared helper both classes call, since the one-axis class is already that shared piece. GetPos and GetVelocity build a new Vector2 from the two axes. The constructor builds both axis objects directly instead of going through Reinit, because Reinit now needs them to exist already.

The position offset is the one place that needs something beyond the obvious forwarding. It has to change position without touching velocity or damping, so I read each axis's position, add the offset, and write it back. That depends on the one-axis class having a SetPos that only assigns the position. I still need to check that it exists and behaves that way, and add it if not. I also need to confirm that its Reinit clears any pending force the way the old 2D Reinit did. Its zero-strength check should turn damping off the same way, and it should apply damping before the force over mass step, in the same order. Otherwise trajectories shift slightly.

Edge cases are the same as before. A zero mass divides by zero on each axis, just as it did on the vector. Reinit with damping zero should leave both axes undamped even if they were damped before. Both axes always get the same mass and strength. Callers probably need no change, since the public signatures stay as they are, but the users of this class are worth a quick look.

A test should drive the new class and a reference copy of the old per-vector maths with the same start state and force sequence, and compare positions and velocities step by step. It should cover damping on and off, a Reinit in the middle, and a position offset that must leave velocity unchanged and keep damping from acting on it.